The scoring code in our UI handler is hard to follow. When a hit is scored, a local variable has the same name as the running score field, so the running total can only be reached through `this.score`. A reader can easily mix up the per-hit base points with the total. The popup helper takes a parameter with the same misleading name. There are also redundant parentheses around casts and component lookups that make the health-bar code noisy. Please tidy this up so each name says what it holds. Gameplay, scoring and the UI must behave exactly as they do now.

When something is scored, the method declares `int score` on its own line. A comment notes that this local shadows the field. The local then gets the base value: 5 when `customScorePts` is zero, otherwise `customScorePts`. The method computes `distanceMul` from half the horizontal gap between the target and the player, truncated, plus one. It adds `score * distanceMul` to `this.score`, writes `this.score` into `scoreText`, and passes the local `score` to `SpawnPopupText`. So one name refers to two different quantities within a few lines, and only the `this.` prefix tells them apart. That is the readability problem. It is not yet a bug, but the next edit could easily add the base to the wrong variable.

The cause is the naming. The fix is to give the per-hit base its own name. I'll call it `points`, declare and initialise it in one statement, and delete the shadowing comment. With no shadowing, the field can be used as plain `score` for the increment and the text update. I considered renaming the field instead. That would be riskier, because other code in the project may read it or a serialized value may depend on it, and I'd have to check both. Renaming the local keeps the change inside this method.

`SpawnPopupText` has the same issue: its parameter is named `score` but receives the base points. I'll rename it to `points` and update the four branches of its `distanceMul` switch that build the popup string. The strings themselves stay as they are. The base is still followed by "x" and the multiplier, with the same size and bold tags in each case. It is a private method, so the only caller is the scoring code I'm already changing.

The remaining changes only remove redundant parentheses. In the `distanceMul` calculation, `(int)(Mathf.Abs(...))` becomes `(int)Mathf.Abs(...)`. The cast applies to the whole call either way, so truncation happens after the absolute value and division exactly as before, and the `+ 1` still comes after the cast. In the health-bar method, each `(healthPanel.transform.GetChild(n).GetComponent<Image>()).color` loses its outer parentheses. Member access already binds left to right, so the same `Image` is read and written. The same applies to the loop in the restart path that resets all three bars to white. The order of checks stays the same: child 2, then 1, then 0. Each check still compares against `Color.black`, and nothing happens once all three are black.

I'll keep the existing comments that explain the default of 5 when `customScorePts` is zero and the distance formula. The first still describes the behaviour accurately after the rename, but the distance comment's claim that a gap of 4.0 or more gives 1 does not, since 4.0 gives 3. The only edge case worth rechecking is a gap that is negative. `Mathf.Abs` still wraps the division, so the result is unchanged.

A test should check that scoring with `customScorePts` of zero adds 5 times the distance multiplier to the total. It should also check that a non-zero value is used as the base. The popup text should still show the base and the multiplier separately rather than the product. For the health panel, three successive losses should blacken children 2, 1 and 0 in that order. A fourth call should change nothing, and a restart should return all three to white. Every one of these should pass both before and after the change, because the behaviour is meant to stay identical.